The road tests are too weak in two places. The minimap check runs with the player car wherever it happens to be, so the result depends on leftover state. The light-knockdown check only looks for a Rigidbody. It should also confirm that the hit light actually moved off its spot and that the brushed light stayed exactly in place.

In the minimap test, when HasCar is true, the test clicks the minimap button through GameUIControllerNew, waits, and asserts that GameController's current mode has timestop set. It never decides where PlayerCarController's car is, so the outcome probably depends on earlier tests or the spawn point. I'll set the car's m_transform.position to a fixed point, (150, 0, 103), before the click so the minimap opens from a known place every run.

In the light test, the hit light is found near x 120 and the brushed one near x 160. Right now the test only asserts that the hit light has a Rigidbody and the brushed one does not. That shows physics was turned on, but not that the light was knocked over, and not that the brushed light was left alone. I'll compare positions against RoadGrid.LightSpots. The hit light must be more than 1 unit from LightSpots[0], and the message should include its position to help with debugging. The brushed light must sit exactly at LightSpots[1]. This probably assumes that index 0 and index 1 line up with these two lights, which I still need to check. The later wait-and-reactivate checks stay as they are.